The petition import result form is broken. The petition details screen needs to open it with the list of imported processes, but the form cannot be created with that list. Its grid setup uses column-type and alignment names that don't match the names the other result and selection forms use for the shared grid, so the project probably does not build. The form also never centres itself when it opens. I want it to open centred and show one row per imported process under the five existing columns, with the exception column still hidden, like the CDA and batch-process result forms.

The form holds a `clsGridData` behind the `GridResultado` property, which creates it on first read, so it is never Nothing. `MontaGrid` defines the columns: ANO, NUMERO, NUMERO_DISTRIBUICAO, DATA_DISTRIBUICAO and a hidden EXCECAO. It sets sizes and alignments and then calls `GridResultado.MontaGrid()`. The load routine `frmImportacaoResultado_Load` calls `supCentralizaForm(Me)`, but it has no `Handles` clause, so nothing ever runs it and the form opens wherever it lands. The form also has only the default constructor, so the caller has no way to pass the processes it just imported.

Two things break the grid setup. The column types are `ColInt`, `ColText` and `ColDate`. The alignments are `suGridAlignCenterCenter`, `suGridAlignLeftCenter` and `suGridAlignRightCenter`. The sibling forms each spell these differently today (`clnInteger`, `gtpInteger`, `TYPE_NUMERIC`, `gagCenter`, `VGRID_ALIGNMENT_CENTER`), and I am moving all of them to one set: `enuColLong`, `enuColString`, `enucolDate`, `enuColBoolean` and `enuColCurrency`, plus `Center`, `Left` and `Right` on `PrilaLio.SUGridAlignment`. I should confirm those are the members the enums actually declare, including the lowercase "col" in `enucolDate`. For this form the mapping is: integer to `enuColLong`, text to `enuColString`, date to `enucolDate`. The alignment names lose their vertical part, so "CenterCenter" becomes `Center`, "LeftCenter" becomes `Left` and "RightCenter" becomes `Right`. EXCECAO stays a string column and stays hidden, because the colouring and double-click handlers read it.

I want a constructor that takes `IEnumerable(Of DTORetornoImportacaoPeticao)`, calls `MyBase.New()`, then `MontaGrid()`, then `MostraResultado` with the list. This matches the constructors I am giving `frmImportacaoResultado` and `frmGeracaoProcessosEmLoteResultado`, so every result screen is opened the same way. The alternative would be the default constructor plus a public setter or method that the caller invokes before `Show`. That leaves a window in which the form can be shown with an empty, unbuilt grid. It also splits the contract across two calls that `frmImportacaoPeticaoDetalhes` would have to remember.

Order matters. `MontaGrid` must run before `MostraResultado`, which probably writes values by field name. Doing both in the constructor means the grid is filled before `Load`, which only centres the form. That relies on `MyBase.New()` creating the controls the grid binds to. The sibling form overrides `InitializeComponents`, so the base constructor probably does this, but I need to check it for this form as well. Adding `Handles MyBase.Load` to the load routine fixes the centring.

For edge cases, an empty list should give a grid with headers and no rows, and I need to check that `MostraResultado` handles that without error. A Nothing list would probably fail inside `MostraResultado`, so callers must always pass a collection. Rows whose DTO carries an exception must keep their EXCECAO value so the colouring still marks them. `frmImportacaoPeticaoDetalhes` needs to create this form with the new argument, and anything still calling the default constructor needs a look. The same naming sweep is running through `frmImportacaoPeticao`, `frmImportacaoResultado` and `frmGeracaoProcessosEmLoteResultado`, so the shared grid names have to line up everywhere before the build passes.

A test should build the form from a list with two entries, one carrying an exception. It should check that the five columns exist in order with the expected types, that EXCECAO is hidden, that there are two rows with the DTO values in the right fields, and that the exception row has a non-empty EXCECAO. A second check should show the form and confirm it is centred, which proves the `Load` handler is now attached.